Two local variables in the product sync code have names that say nothing about what they hold. The counter in the stock attribute loop is `i1`, and the string that collects attribute ids for a database filter is `temp`. To follow either one, a reader has to trace every place it is used. Please give both variables names that describe their purpose. Nothing the code does should change: the same entities, the same field values and the same query text must come out. The goal is only to make the code easier to read and maintain.

In the stock section, each stock's `StockAttr` is split on "|" with empty entries removed. Each piece is then split on ":". A counter named `i1` starts at zero before the loop and goes up by one at the end of every iteration. It is the key into `dicStockParseAttr`, which returns `VId`, `AliasName` and `PId`. Those values fill `customPropertyValueId` and `customPropertyAliasName` on the custom property value entity. They also set `value` and `aliasName` on the `sp_property` entity and drive the `dtSellPro.Select` lookup by `keys`. So `i1` is really the position of the current attribute within the split SKU string, and that is what ties each piece to its parsed attribute.

In the method that parses `getItemResponse.ParsedAttrList`, `temp` gathers a comma-prefixed, quoted list of `AttrId` values. It is checked for emptiness, trimmed of commas and spaces, checked again, and then placed into the `keys in({2})` clause of the `sys_sysProperty` query. A comment already calls it a quoted list, but the name `temp` hides that wherever it is used further down. Neither name is wrong, only opaque. I'll rename the counter to `attrIndex` and the string to `quotedAttrIds`, so each use tells the reader what the value is.

The loop suggests other cleanups. I could turn the `foreach` into a `for` over `skus`, or build the id list with `string.Join` instead of concatenating and trimming. I'm not doing either. A `for` loop would move where the index changes. `string.Join` would change how the empty-list checks and the trim behave, and those early returns of `lstEntSpProperty` depend on the current shape. A pure rename keeps every branch, every increment point and every string that is produced exactly as it is now. That matches what was asked.

The important part is the increment. It sits after the if/else that either builds new entities or reuses a saved sku id from `dicSaveCustomPropertyValueNameAndSkuId`. So the index moves forward for every piece, whichever branch runs. The rename has to leave it at that spot and catch every read of the old name. There are two reads in the custom property block, three in the sell property block, the `ContainsKey` checks, and the increment itself. Missing one would not compile, so the compiler catches that mistake. The quieter risk is a name clash. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. I still need to confirm that neither `attrIndex` nor `quotedAttrIds` is already declared elsewhere in these methods, for example in an outer loop over stocks.

Nothing outside these two methods should need to change, because both variables are locals. The comment about building ",'5','9'" and trimming the leading comma stays as it is and now matches the new name.

Since behaviour should be identical, a test should pin down the outputs rather than the names. Given a `StockAttr` with several pieces and a `dicStockParseAttr` keyed by position, the resulting entities should carry the same `VId`, `AliasName` and property id as before. That includes the case where a key for some position is missing and the fields are simply not set. For the attribute parsing, a list of several attr ids should produce the same `keys in(...)` where clause. An empty `ParsedAttrList` should still return `lstEntSpProperty` early without querying.